Every caller of FindComponentPath has to spell out all seven arguments, even when it only has a component code and a filename. Callers should be able to pass just those two and have the remaining lookup options fall back to sensible "not used" defaults, so call sites stay short and readable.

FindComponentPath takes componentCode, filename, clsid, standardPath, ftakey, useftaprog and minVersion, all required. The body already tolerates absent values; it checks componentCode against null before using it, so the other string inputs are probably meant to be optional in the same way. That means callers that only care about a component lookup end up passing a row of nulls and a false, which is noisy and easy to get wrong. I'll give clsid, standardPath, ftakey and minVersion a default of null and useftaprog a default of false. I won't add overloads. Defaults keep a single entry point and keep existing full-argument calls compiling unchanged.

Since the defaults equal what callers would pass explicitly, behaviour does not change. Existing call sites still need a look to see which can be trimmed. While here I'm switching the tokens local from string[] to var, a purely cosmetic change. A test should confirm that a two-argument call returns the same path as the full call with nulls and false.